The History query handler reads the request's "offset" field, which is a row offset into the filtered list, into a local named `page`. The same mislabeled value feeds the skip, the `hasMore` check and the returned `offset` field. The name invites someone to treat it as a page number and multiply it by the page size, which would break paging. The variable should say what it holds, and the response and paging behaviour should stay exactly as they are.

The handler parses start and end and rejects ranges that are inverted or longer than 366 days. It then reads `I(b, "offset", 0)` into `page` and rejects values below 0 or above 200000 with "Invalid page." The entries are filtered and ordered by time descending. The handler returns `filtered.Skip(page).Take(PageSize)` along with `total`, `offset = page`, and `hasMore = page + PageSize < filtered.Count`. A comment already explains that this is a row offset and not a page number, and that comment is there only because the name says otherwise.

I'm renaming the local to `offset`. The anonymous object can then use the shorthand member `offset`, which still produces a property named `offset`, so callers see the same shape. The skip, take and `hasMore` arithmetic stay the same. I'll keep the bounds and the "Invalid page." message text as they are, because the client may probably match on that message, and changing it is a separate decision. The other choice would be to switch to true page numbers and multiply by `PageSize`. That would change the request contract for every caller, and the goal here is clarity, not new semantics.

I don't need to touch anything else, because the name is local to this method. A check of the local names, or compiling the method, should confirm nothing else refers to `page` inside it. A test should pin down the current behaviour. With more than `PageSize` matching entries, offset 0 returns the first `PageSize` rows and `hasMore` true. An offset equal to `total - PageSize` gives `hasMore` false. The echoed `offset` equals the input. Values of -1 and 200001 still fail with "Invalid page."